Deleting a save on the server does not report back when the request fails: the caller's callback never fires on "Error", so the UI can hang waiting. Also, form parameters containing characters like &, = or spaces get corrupted. Callers should always hear the outcome, and values should arrive intact.

In the delete-save request, the Post callback logs the result and only calls resultAct inside the `!result.Equals("Error")` branch. When the request fails, the caller is never told, so whatever it is waiting on never resolves. I'll invoke resultAct with the raw result before that check. That way callers get "Error" as well and can handle it. The JSON parsing and status check stay inside the branch, since parsing "Error" would throw. Callers of this delete method probably need a look to make sure they handle the "Error" string rather than assuming valid JSON.

Separately, the helper that builds the query string from the dictionary joins Key=Value with & unescaped. Any value containing &, =, + or non-ASCII text, such as save JSON or Chinese names, breaks the body. I'll wrap each value in Uri.EscapeDataString, which needs the System namespace available in the file. Keys are fixed identifiers, so I'll leave them as is. A test should check that a value with & and = round-trips, and that the delete callback fires on "Error".